When the camera touches two colliders at once and leaves only one, it drops back to non-physics movement while still pressed against the other. Separately, the swipe origin marker is placed in the wrong space on obstacle contact. Contact state should hold until every collider has separated, and the marker should land under the finger.

Right now OnCollisionEnter sets isHit to true and OnCollisionExit sets it to false unconditionally. With overlapping contacts, say a Floor and an Obstacle, the first exit clears isHit while the camera still touches the other collider, so movement stops going through rigidbody velocity too early. A plain boolean can't represent several simultaneous contacts. I'll keep a counter that goes up on enter and down on exit, and derive isHit from whether it is still above zero. That's cheaper than tracking a set of colliders, and enter/exit should come in pairs. One edge case is a collider that gets destroyed or disabled mid-contact, which may never send an exit. The counter could then stick above zero, so that case still needs a look.

In the same enter handler, touchMark is positioned with worldCamera.ScreenToWorldPoint. The marker is probably a GUI element, so it belongs in guiCamera space. A test should overlap two colliders, exit one, confirm isHit stays true, then exit the other and confirm it goes false.